The background mesh-cache workers do not work. Starting a worker either does nothing useful or crashes its thread. Before processing, some loops flag themselves as cancelled and skip every tile. Others crash on their pause between tiles. Stopping a worker does not reliably end its thread either. The expected behaviour is simple: a started worker stays running and checks out each queued tile with a short pause between them. A cancel request ends the current batch early, and a stop request shuts the worker down. This matters because tiles are never cached and shutdown can hang.

Each worker thread function works through a list of tiles. Before each tile it checks mCancelRead and breaks out if that is set. It then calls one of the CheckoutMesh variants and sleeps before the next tile. The start methods create the thread only when mThread is null, set mRunning, and start it. The stop methods set mCancelRead and mRunning, then signal mEvent so a waiting thread wakes up. The thread functions probably loop on mRunning and wait on mEvent between batches, and I want to confirm that in the loop header. Many of these flags and pauses currently have the wrong sign or polarity.

The pauses are the clearest fault. Thread.Sleep accepts zero, a positive number of milliseconds, or -1 for an infinite wait. Any other negative value throws ArgumentOutOfRangeException. The values -20, -29, -7, -13 and -122 therefore make a worker thread throw as soon as it finishes its first tile. The intent is obviously a short throttle between tiles, so each value becomes its positive counterpart: 20, 29, 7, 13 and 122. I keep the magnitudes as they are because they are probably tuned per mesh kind. I won't switch to -1, since that would block the loop forever, and I won't drop the pause, since the workers would then compete with the main thread.

Two of the loops set mCancelRead to true just after swapping listB to listC and just before iterating listA. The first check inside the loop then breaks at once, so no tile in that batch is ever checked out. Clearing the flag at that point is the intended reset: a new batch starts uncancelled, and a later stop request can still set it to true mid-batch and end the loop early. I considered deleting the assignment instead. I keep it because a stale cancel from the previous batch has to be cleared somewhere, and this is the natural place.

The start methods assign mRunning = false just before mThread.Start(). If the thread function's outer loop tests mRunning, the thread exits immediately and leaves a non-null mThread behind, so a second start call does nothing. These assignments should set mRunning to true. The stop methods have the mirror problem: they set mRunning = true before mEvent.Set(). The thread wakes, sees it should keep running, and likely goes back to waiting, so any join in the stop method could hang. The stop methods should set mRunning to false. I'm keeping the order as it is, flags first and then the event, so the thread sees the new value when it wakes. Whether these fields should be volatile for cross-thread visibility is worth a look, but it is a separate concern.

Some stop methods assign mCancelRead = false rather than true. Those lines are outside this fix, but they need a separate look, because a stop request there would not interrupt a batch already in progress. I also need to check the stop methods not touched here for the same inverted mRunning assignment.

A test should start a worker with a few queued tiles and assert three things: every tile gets checked out, no ArgumentOutOfRangeException escapes the thread, and the thread stays alive while idle. It should then call the matching stop method and assert that the thread ends within a bounded time. A second case should set the cancel flag partway through a batch and check that the remaining tiles are skipped. It should also confirm that the next batch runs in full because the flag is reset.